Two test classes each keep a private copy of the same helper. The helper books in-process bookings through the Buchungsverarbeiter inside an open transaction, as the larger program does. The copies have already drifted: one can roll back as a caller that gives up, the other cannot. One shared version should serve both and any future tests, so the test files stop diverging.

Today the distribution tests carry a private `_BucheGebunden` that takes a single BuchungVerteilung, creates its own Buchungsverarbeiter, and can return an error so the transaction rolls back. The other copy, in the tests for Kassenbon, Furnitur and the rest, takes a processor and a list of bookings and always commits. Both open a DbSession, run FuehreInTransaktionAus, bind the processor with InitialisiereVerarbeiter, call Buche with an outside FehlerObjekt, and return that object instead of what the transaction reports. I merge them into the shared static `Dienste` class, which already holds the host-and-client helper. The merged version takes the more general signature, a processor plus an `IList<IBuchung>`, and gains an optional `zurueckrollen` flag. Passing the processor in matters because one test keeps its verarbeiter and asserts on it afterwards.

The file needs new usings for DbSession, Buchungsverarbeiter and FehlerObjekt, and the class summary should mention the new role. Both callers switch over, and the distribution tests wrap their single booking in a list. The roll-back test has to keep showing that the bookings report no error while their effects, including labels, are gone. The commit path has to keep the journal entries even when a booking fails.